Building the request string fails with a FormatException whenever a volume, path, storage system or snapshot name contains a brace character. Such names are valid, so the request should be built with the values kept exactly as given, braces included, and not throw. The same problem exists in the sibling request classes in this namespace.

Right now each optional field, StorageVolume, SourceDirectory, DestinationDirectory, StorageSystem and Snapshot, goes into the StringBuilder through AppendFormat, with the value concatenated onto the literal flag. That makes the user value part of the format string. A lone "{" or "}" in a path throws, and a "{0}" throws because no arguments are passed. None of these calls actually uses a placeholder, so formatting buys nothing here. I could escape braces by doubling them, or pass the value as an argument to a "{0}" format. Plain Append is simpler and says what is meant, so I'll switch each call to it. The text produced for brace-free input stays the same.

The sibling classes have the same pattern and need the same fix: volume lists, snapshot, the descriptive "Volume:" string, and the place where Name is passed straight into AppendFormat. A test should build a request with braces in the volume and path values and check that the returned string contains them literally and nothing is thrown.